Case-insensitive path resolution can send a request to the wrong object. When the bucket holds two keys that differ only in case, and one spelling is cached, a request naming the other exact spelling gets rewritten to the cached one. An exact key that exists should always win.

Right now the cache is keyed on the repo plus the lowercased request. On any hit, the code calls Apply with the cached spelling, skipping both the existence check and the listings. That shortcut assumes one real spelling per lowercase key, which an object store does not guarantee. If "Foo.txt" and "foo.txt" both exist and the cache holds "Foo.txt", a request for "foo.txt" is silently redirected to the other object. I'll keep the shortcut only when the cached spelling equals the request ordinally. In that case nothing needs rewriting, so I return pathInfo unchanged instead of calling Apply.

When the cached spelling differs, the request falls through to the normal path. The existence check probably keeps an exact key that exists, and only when it is missing does the walk run and pick up the cached spelling again. So a case-only mismatch still resolves without a full listing, but it now pays for one existence probe. Tests should cover two objects differing only in case, each requested after the cache has been primed with the other. They should also cover a request whose exact key is missing still being mapped to the cached spelling.